Two problems in the system module controller. Saving a dictionary detail entry from a form that does not post its parent link (TDicDetailOID) wipes that link to an empty Guid and orphans the entry. Separately, the file upload action stores files whose extension is a server-side script type. Those uploads should be refused, and an edit should keep the existing parent link when none is supplied.

In the dictionary detail save, each field is copied from `formT` onto `entityT` after its change is appended to `EditContent`. `TDicDetailOID` is assigned unconditionally. When the edit form omits that field, model binding probably leaves it as `Guid.Empty`, and the stored record loses its parent. I want the assignment to happen only when `formT.TDicDetailOID` is not `Guid.Empty`. That keeps the existing value on edits. A create that really supplies a parent still works. I am not making every field conditional, because an empty value for the others, like `DicDetailValue`, can be a real user choice. A test should save an existing entry with no parent posted and check that the original `TDicDetailOID` is still there. A second test should check that a posted non-empty value is applied.

In the upload action the extension comes straight from `Path.GetExtension(Filedata.FileName)`, and the file is written under a new GUID-based name that keeps that extension. I want to check the extension before building `newFileName` and stop early. I use `CommonHelper.IsServerScript`, which needs a look to confirm what it covers and whether it ignores case. I return `HttpNotFound()` so the action fails without writing anything. Returning that result probably requires the action to return `ActionResult`, which I need to confirm. Tests should post a script-type extension and assert no file is saved, and a normal image should still upload.